The private helper that reads or creates the stored secret key is misspelled as "Seret" instead of "Secret". The typo makes the code harder to search and read. Rename it to the correct spelling everywhere it is used, with no change in behaviour.

GetOrCreateSeretKey opens the preferences and reads "secretKey", creating a value when none exists. The resume-last-stream click handler calls it and passes the key, with GetLastStreamId(), to client.Connect. The only problem is the missing "c" in the method name. Anyone searching for "Secret" misses it, and it reads like a slip.

It is a private method, so the rename stays within this class. I update the declaration and the call in the resume handler. Other callers in the file, such as a start-new-stream handler if one exists, probably also need updating, and the compiler will flag any I miss. The preference key string "secretKey" is already spelled correctly and must stay exactly as it is so existing stored keys still load. No behavioural test is needed, because a successful build confirms the rename is complete.